The data-access classes contain small bits of noise. A temporary variable holds the result of ExecuteNonQuery and is checked only once. In a few places a command is disposed by hand when a using block already disposes it. In one class a field is unused. I'd like this cleaned up so the DB layer reads more simply, without changing behaviour.

In the lab-assignment and delete methods, the result of ExecuteNonQuery is stored in a local named ret. That local is compared with zero once and never used again, so I can put the call directly inside the condition. The success flags stay as they are: IsAssigned and IsDeteted still become true for any count of zero or more. The assignment method also calls com.Dispose() by hand inside the enclosing using block. Its own comment says the call is redundant, so I'll delete it. The using block still disposes the command.

Other DB classes have the same pattern with ret, Ret or retValue, and they should change the same way. One of them also has a manual command.Dispose(), and another has an unused userColl field, so both of those need checking too. I'm keeping the `>= 0` comparison exactly as it is, including its existing handling of -1. Existing tests should pass without any changes.